Writing a codeplug to the radio over USB goes wrong in several sections because the sending code still reads data through old accessors and element types that no longer match the data model. Text records are sent even when their label is empty. Folders and groups are read through outdated calls. Per-device signal entries, area-monitor and patrol entries are iterated with the wrong types. Encryption keys are encoded with a format value rather than the key length. The USB write path should follow the current model, so that each section sends the right records with the right encoding and builds cleanly.

The USB send routines in RadioUsbLink walk the data model section by section. For each record they call PacketEncoder.Encode with an option code and wrap the result with FrameBuilder.Build before sending it. Today they rely on a mix of accessors that the model has moved away from. They call container.GetItems() for text records, item.GetFolders() and item.GetGroups() inside the MDC and digital-red-alert branches, and value.GetChannels() on each Device. SendSettings iterates the BlockTable as AreaEntry, the patrol sender iterates as PatrolPoint, and the key sender passes encryption.GetKeyFormat() to the encoder.

The model now exposes these differently. Folders and groups sit behind collection properties with their own GetItems(). A device's signals come from DefinedSignals(). The block table yields BlockEntry, the patrol container yields TextEntry, and the key container reports KeyLength(). I could add shims back onto the model for the old names, but that keeps two ways to reach the same data and hides which one is authoritative. Updating the call sites is cleaner. For text records, FindLabelsNotEmpty() also changes behaviour. Records with blank labels are no longer sent, and the existing Count > 0 check now skips the whole block when every label is empty. I think that is right, because an empty slot should not be written to the radio.

Some points still need checking. PacketEncoder.Encode probably needs overloads that accept BlockEntry and TextEntry, and an Encode(optionType, KeyItem, length) form. These live in other files and must match. I also need to confirm that DefinedSignals() still yields Defaults. I should check whether skipping blank text records changes any index or count the radio expects, since the firmware may assume a fixed number of slots. The MDC and red-alert branches stay gated on SupportsMdc() and SupportsDigitalRedAlert().

Tests should pin a few things down. Text records with empty labels should produce no frames, and a container with only blank labels should send nothing for that block. Folder, group, area-monitor and patrol entries should encode with the same option codes as before. The key payload should reflect KeyLength() for different key sizes.